The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`, which is a misspelling. This makes the code harder to read and search. Rename it to `phase` in every skill override. Behaviour must stay exactly the same.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled parameter in one place: the deck-out check after drawing, `pahse.CheckDeckOut(current_player, target_player)`. The same misspelling repeats across many other skill classes that override `Update`. All of them use it for `CheckDeckOut`, and one also passes it to `m_DeckDrawToEnergy.UpdateFlow`. Someone searching for "phase" misses all of these. The typo is also easy to copy into new skills.

C# parameter names don't affect override matching, so I could fix only some files. I'd rather rename everywhere in one pass so the overrides read consistently. The base declaration in `PhaseBase`'s skill base class probably deserves a look too. Within each method I have to update every use, or the build breaks. A compile error is the main risk, so a clean build is the real test. The deck-out behaviour after a draw, including the -1 index log sent here, should behave the same.